The benefits page can hang on its loading overlay. If fetching the forms fails, for example with no connection or a server error, the spinner never goes away and the user gets no explanation. The page should always clear the overlay and show an error message when loading fails. A user with no access token at all should count as signed out and see only the special benefit pages. Also, a user who is not a BeneFit Club member currently sees the club application next to the card-resend form. They should see the application instead of that form.

The constructor shows the loading overlay and starts LoadData without awaiting it. LoadData builds a WebService and checks whether `App.Users.tokens?.accessToken` differs from the empty string. If it does, it awaits WsFormulare, collects Demands and Requests into benefityList and appends the special pages. It then walks a fixed list of form names to build serazeneBenefityList in that order and binds it. Otherwise it binds benefityList directly. HideLoadingOverlay is the very last statement.

That last statement is the cause of the hang. Any exception before it, most likely from WsFormulare but also from the special pages or the ordering loop, leaves the method early. Because nobody awaits the task, the exception also goes unobserved. The overlay stays up and the user is never told anything. The token check has a related problem. A null tokens object, or a null accessToken, compares unequal to the empty string, so it counts as signed in. The page then calls the service with App.Users.Current.userId for someone who probably is not signed in, which is likely to fail. Treating null and empty the same way with string.IsNullOrEmpty in both checks sends those users down the signed-out path, as intended.

For the failures, I'll wrap the whole body of LoadData in a try. The catch hides the overlay and awaits DisplayAlert with Properties.Resources.Error, ErrorLoading and OK. One option is to catch at the call site, but the constructor cannot await, so a handler there could not show the alert cleanly. Keeping the catch inside the async method puts the recovery next to the work. I'll catch Exception broadly. The point is that no failure, whatever its type, may leave the overlay stuck. The overlay is hidden before the alert so the dialog is not covered. On success the hide stays at the end of the try, after the list is bound.

For non-members, the loop currently adds the application entry and then still adds the card-resend form. Instead, when the matched entry is the card-resend form and App.BenefitMember is false, I'll replace formItem2 with the application model carrying the same name and URL as now, so the shared Add puts that one entry in the resend form's slot. Members keep the resend form. The first-match-wins lookup and the skipping of unmatched names stay as they are. The comment describing the ordering also needs to say the application goes in place of the form.

There is one edge case to note. If the failure comes after benefityList has been partly filled, nothing is bound and the user sees an empty list behind the alert. That is acceptable for a load error. The sibling pages have the same overlay pattern and the same token comparison: ZadostiPage and SchrankaPage should get the matching try/catch, IsNullOrEmpty check and updated constructor comments, so all the pages behave alike. Our constructor comment should also mention that the overlay is hidden when the load fails.

Tests should pin down four things. First, when WsFormulare throws, the overlay is hidden and the error alert with the ErrorLoading text appears. Second, with tokens null, or an accessToken that is null or empty, the service is not called and ItemsSource is benefityList. Third, a signed-in non-member gets the club application in the resend form's position and no resend form. Fourth, a member gets the resend form and no added application.